The roentgen unit has the wrong value. It is defined as 0.000258 curie per kilogram, but a roentgen is an exposure of 2.58e-4 coulomb per kilogram. Any conversion involving roentgen is wrong as a result. It should match its physical definition.

In the method that assigns the unit table, probably `Update`, roentgen is built as b((0.000258 * curie), kilogram). That mixes up activity with charge: curie is 3.7e10 becquerel, so the result is off by orders of magnitude and has the wrong dimension. The fix is to build roentgen from coulomb instead of curie. Coulomb, however, is only assigned further down, after ohm and just before farad. These are sequential assignments, so reading coulomb at the roentgen line would get whatever value the field holds at that point, or nothing on the first run. I could inline second * ampere at the roentgen line. I'd rather move the coulomb assignment up so it sits right before roentgen, because farad also reads it and one definition is clearer than two.

Second is already used at that point: becquerel reads second, while siemens and ohm read ampere further down. I still need to check that both are assigned before the roentgen line. Farad sits below the roentgen line, so moving coulomb up leaves coulomb set before farad is computed.

A test should pin roentgen / b(coulomb, kilogram) to 2.58e-4. It should also keep curie / hertz at 3.7e10, so the neighbouring radiation units don't drift.